In the async method that finishes the startup checks, the local holding the pending service, ISP and Discord lookups is called `info`. The same method also uses the on-screen info rows (`SetInfo`, `InfoLoading`, `InfoKind`, `RowIsp`), so `info.Isp` reads like a displayed row value rather than a running lookup. The local should get a name that makes clear it holds in-flight checks. Behaviour must stay exactly the same.

The method takes `startup` if it was provided, otherwise calls `StartupInfo.Begin(engine)`, and stores the result in `info`. It then awaits `info.Service` through `Safe` while the state is still `UiState.Checking`. It shows the loading spinner when `info.Isp` is not complete and `engine.CurrentIsp` is null. It starts `ApplyAccessCheck(info.Discord)` before awaiting the ISP, and falls back to "Bilinmiyor" when no ISP name is known. The trouble is that the nearby helpers all use "Info" to mean UI rows. A reader can take `info.Isp` for the ISP row's text instead of a task still running. I want to rename only the local to `checks`, which matches the comments that already talk about "the checks". Renaming the `StartupInfo` type or the `startup` parameter would also fix the wording. But that reaches into other code, and a local rename keeps the change contained.

All uses of the variable are in this block. Still, I should look over the rest of the method to make sure no other `info` reference remains and that `checks` does not shadow or collide with another name. Nothing functional changes, so existing tests for the spinner condition, the ISP fallback and the ordering of the access check should pass as they are.